The permission test only checks that an unknown interchange point returns code -2. It never checks that the rejection is written to the API log. Rejected requests must appear in the daily plugin log so operators can trace them, and the test should guard that.

The test posts to SendPermission three times with equipment code "1". Points "280" and "282" return 0 and "281" returns -2. Malformed JSON and an empty object both return -1. Nothing checks what the rejected call leaves behind. I want the test to prove that a refused request lands in the log. That is only a real proof if the logged text is unique to this run. Equipment code "1" is reused by every model call and probably by earlier runs, so I use a fresh Guid as the equipment code for the "281" call only. Then I assert the log file contains that Guid.

The log path is built from Application.StartupPath, then log, then today's date as yyyyMMdd, then 插件日志, then api日志_.log. That needs System.Windows.Forms in the test. The date can roll over at midnight between the call and the read, and the test probably assumes logging is synchronous. Whether the writer flushes before the read and keeps that exact file name still needs a look.